The cashier page's code-behind uses local names that hide what they hold. Both bank popups are stored in a variable called `_lobby_rules_popup`, which looks copied from an unrelated lobby-rules screen. The file's byte count is called `imgSending`. The flag that `GetFileSize` returns is just `compare`. Anyone reading the deposit, withdraw or document-upload paths has to stop and work out what each name means. Please give these locals names that say what they are. Nothing the user sees should change: same popups, same handlers, same size check and same toast.

In the deposit-bank handler, the page awaits `vm.ShowBankList()`, builds a `BankListPopup` from `vm.AllBankList` with the "CallFromSelectDepositBank" tag, hooks `SelectDepositBankMenuCommand` to `LoadBankMenuSlide` and pushes the popup. The withdraw handler does the same with a `BankListForWithdrawPopup` built from `vm.SavedBankList`. It wires `WithdrawBankMenuCommand` and `DisableAcctNumFieldWithDraw`, pushes the popup, and then enables `BtnWithdraw` and `LblWBank`. Both handlers name their popup `_lobby_rules_popup`. The underscore prefix also reads like a field, even though each one is a local.

The need is readability only, so I am renaming locals and not restructuring. I use `bankListPopup` in the deposit path and `withdrawBankPopup` in the withdraw path. The two names differ, so a search shows which flow a line belongs to. Each variable is scoped inside its own try block, so neither rename can collide with a field or with the other handler.

In the Android document branch, `imgSending` holds `ReadAllBytes(imageFile).Length`, which is a length and not something being sent, so `imageSize` fits. Inside `GetFileSize`, `compare` starts true and becomes false only when the computed range exceeds 3. In that case it also shows the "Please Select Document less than 2 MB" toast. An exception is logged through `ModCommon.TraceLog` and leaves the flag true. `isSizeAccepted` states what a true return means at the call site, where `if (GetFileSize(imageSize))` gates updating `vm.BankDocImg` and the related name and bytes. I am leaving the parameter `legnth` and the `MaxLength` comparison alone. Renaming the parameter is tempting, but it is outside what I want to touch here, and the arithmetic must stay byte-for-byte the same. I am not fixing the mismatch between the "> 3" threshold and the "2 MB" message either. That mismatch is behaviour, not naming, and belongs in a separate change.

The same renaming pass also covers sibling views: the KYC upload request variables and the `tint` countdown fields in the tourney popups. I need to confirm that nothing else in this file still refers to the old names. Every reference is local, so the compiler will catch any I miss.

No new behaviour means no new test logic. The existing flows should still behave the same. Opening the deposit and withdraw popups should still fire their slide handlers, and the withdraw path should still enable the button and label. A file at or under the limit should be accepted, one whose ratio to `MaxLength` exceeds 3 should be rejected with the toast, and an exception inside the check should still be logged with the file accepted.